The aggregate result layout (a 92-byte tally followed by 36-byte per-person results, big-endian, times as seconds since 1970/01/01) is parsed in three separate places. These are the 40500 aggregate detail response handler, the notice history loader for the aggregate result file, and the 40202 status report reader. Each has its own offsets, sizes and byte helpers, so a layout fix has to be made three times and the copies can drift apart. The TCP response and the history file should be decoded by one shared piece of logic on the aggregate detail info class and give identical results.

Right now `CTcpLogic.SetAggDetailRcvRep` skips the result word at `HeaderInfo.RESULT_SIZE` and reads every tally field with its own `ToInt`/`ToDateTime`, then walks the person records using its own `AGG_RES_PERSON_SIZE` of 36. `CFileLogic.ReadAggRes` does the same work again at offset 0 of the result file. It has a local `Get` that can read 2 or 4 bytes, a local `Time` that maps 0 to `DateTime.MinValue`, and a `SIZE_AGG_RES_PERSON` constant of 36. Inside `AggDetailRcvRepInfo`, `ReadReport` has a third inline `Get` for the 40202 body, which holds the status word followed by the tally from the notice-type field onward.

The two full decoders differ only in their starting offset. The file comment in `CFileLogic` already says the file matches the 40500 response minus the result word. So one method on `AggDetailRcvRepInfo` that takes the buffer and the tally's start position covers both callers. `CTcpLogic` passes `HeaderInfo.RESULT_SIZE`, and `CFileLogic` passes 0 on a fresh instance. The person loop should add to the existing `PerRcvRepInfo` list rather than replacing it. The TCP handler reuses `LocalData.NoticeLogic.AggDetailRcvRep` when `count` is non-zero, so later blocks need to keep adding people. The method returns `this` so both call sites stay one expression.

I could leave the tally parsing in `CFileLogic` and only share the person loop. But the list of counts from `NoticeKind` to `ResUnknownNum` is the longest repeated part, and `ReadReport` needs exactly that range too. I'll pull the count fields into a private helper that takes the tally's nominal top. `ReadReport` calls it with `4 - OFFSET_AGG_RES_NOTI_TYPE` and reads `NoticeStatus` from byte 0 as it does today. The full reader sets status and the start and finish times from their own offsets, then calls the same helper. Two small static helpers handle the byte work: a big-endian 4-byte int, and a time that returns `DateTime.MinValue` for 0 and otherwise adds the value as `uint` seconds to 1970/01/01. That matches the existing file reader.

There are a few edge cases. Group is a 2-byte signed field. `CFileLogic` reads it as a sign-extended short, so I take the upper 16 bits of the 4-byte read at offset 4 and cast to `short`, which gives the same value. That read stays inside the 36-byte record. A slot whose id reads as -1 is empty and is skipped. The loop condition `i + PERSON_SIZE <= data.Length` drops a trailing partial record instead of running past the end. Time values with the high bit set must stay positive through the `uint` cast. I can't confirm that `CTcpLogic.ToDateTime` behaved the same way on 0 and large values, so I should check it, since the TCP path now inherits the file reader's rule.

Other places need to change with this. Both old size constants go away, and the big per-field block in `CTcpLogic` and the whole `ReadAggRes` method in `CFileLogic` are replaced by the single call. Whatever else in `CTcpLogic` still uses `ToInt`/`ToDateTime` should keep compiling, and that still needs a look. The offsets stay in `CFileLogic` as the `OFFSET_AGG_RES_*` constants, and the new reader references them, so they must remain accessible from this class.

A test should build a buffer with a known tally and three person slots: one normal, one with id -1, and one with a negative group. It should also have a few extra trailing bytes. The test should decode the buffer at offset 0 and again with a 4-byte prefix at offset 4, and check that every field matches, that only two people come back, and that a zero time gives `MinValue`. A second call on the same instance should append people. `ReadReport` should give the same status and counts it does now.